The singularity's pull misbehaves when an object gets close or is light: it can shoot off at huge speed, get pushed away instead of pulled in, or end up with invalid positions. The per-frame speed limit also doesn't hold at the intended value. The pull should stay finite, point toward the singularity, and respect that limit.

Right now the pull divides by Mathf.Log(mass * sqrMagnitude, 1.0033f). When that product is 1 or less, the log is zero or negative. At zero the division blows up. Below zero it flips the direction, so the object is repelled. Just above 1 the log is tiny and the force is enormous. I clamp the argument with Mathf.Max to the log base, so the divisor is never below 1. I prefer that to guarding only the zero case, because it also fixes the sign flip and the near-zero spike. Flame and BeamWeapon use the same Log-of-mass pattern, so I give them the same clamp. I also read the mass through attachedRigidbody instead of Other.rigidbody. Other is probably a collider, and the body may sit on a parent object.

The cap has a separate problem. It compares sqrMagnitude with 400f * Time.deltaTime but then rescales the vector's length to 400f * Time.deltaTime. The check and the limit use different units, so the cap kicks in at the wrong point. It should compare magnitude. A test should put a light body right next to a singularity. It should check that the body moves toward the centre, that its position stays finite, and that its per-frame step never exceeds the cap.